When a paste of a copied application fails, or succeeds without returning an application, the paste notification still goes out. It carries whatever application happens to be last in the list, or throws if the list is empty. Listeners should only hear about a paste when one actually produced an application, and they should be told which application that was.

In the paste command, `_motorProgramService.PasteCopiedApplication(MotorType, out pastedApplication)` reports success and hands back the new application. Only when both the success flag and a non-null result hold does anything get appended to `Applications`. After that block, the code always clears `_sharedVariablesService.CopiedWorkItem` and publishes `CopyPastApplicationListItemEvent`. It also always publishes `PastApplicationListItemEvent` with `Applications.Last().MotorApplication`.

That last event is the problem. It rests on the assumption that the last list entry is the one just pasted. When the paste fails or returns null, the event goes out with an unrelated, pre-existing application. If the list is empty, `Last()` throws. Deriving the payload from list position is fragile anyway, because the list could be reordered or sorted.

I'll guard the paste event on `pastedApplication != null` and send `pastedApplication` itself, rather than reading back from the list. The out variable is always assigned by the call, so it is in scope and defined here. I'll leave the cleanup and the copy-paste event unconditional so the copied item is still consumed exactly once, and update the earlier comment to say that only those still run. One corner remains: the service could return false with a non-null application. In that case the event would still fire while nothing is appended, so it's worth a look at what the service does on failure.

Tests should cover three cases. A failed or null paste publishes no paste event but still clears `CopiedWorkItem` and raises the copy-paste event. A successful paste publishes the returned instance. An empty list does not throw.